The xUnit tests in MyLib2018.Tests carry bare numbered marker comments ("// J14", "// J15", and so on up to J22) above their [Fact] methods. The markers say nothing to a reader, and the descriptive method names already state what each test checks. They should go, so the test files read cleanly and nobody has to keep the numbering in sync.

In HelperTests, each [Fact] is preceded by a tag from J14 to J18: the network-card listing, the registry startup entry, the AES round trip, the CRC-32 check value and the MAC name CSV. The tag adds nothing to the names, which already say what each test asserts. The same pattern runs through the other test classes: the TCP server, serial port, frame struct, model, module search and tool tests carry J2 through J13 and J19 through J22. So I'm removing the markers everywhere at once rather than in this file alone, to leave no stray numbering behind.

I could rename the markers into real summaries, but the long method names already do that job, so deleting them is simpler and avoids two descriptions drifting apart. Only comment lines go away. Attributes, test bodies, the asserted values and cleanup calls such as CReadNetCard._nciList.Clear() stay exactly as they are. No new test is needed; the existing suite should build and pass unchanged, with the same tests discovered.